The hand-maintained entity files, ITestPattern among them, duplicate classes that the build now generates, and they pull in usings that are no longer needed. The Settings class and the CustomColor and IntensityColor classes exist in both places, so the project gets duplicate-definition conflicts. The hand copies should step aside in favour of the generated ones, but stay in the source as reference, so that ITestPattern.Types has one definition of each and the project builds cleanly.

At present ITestPattern and its nested Types class are plain, non-partial declarations. They hold full hand-written implementations of a settings entity, with one key per drawing switch plus the spacing, and of CustomColor and IntensityColor. Each implements IInternalEntity, IDiffReceiver and IReceiveMapUpdates. The header imports Pro.Entity.Base and aliases ErrorEventArgs to Pro.Loro.ErrorEventArgs. The generated code lives in ITestPattern.cs. It needs to extend the same interface and Types class, so both have to become partial. The hand-written implementations would then clash with the generated ones by name.

I don't want to delete the old implementations, since they document the intended per-key layout. Instead I'll wrap each class in its own LEGACY_ENTITY_GENERATION conditional block, with a comment pointing to ITestPattern.cs. Keeping a separate block per class lets each be dropped independently later. The constructor under Generatable and the Interface region stay active. The unused Pro.Entity.Base import and the ErrorEventArgs alias can go, though I should check that nothing left outside the conditionals still uses them. ITemplate, IStage, IOutputDisplay and ITestPatternRenderSettings get the same treatment. A test should check that each nested type resolves to exactly one implementation and that settings edits from peers still merge per key.